The test method names in the network test class are written as long PascalCase run-together phrases, for example LuaSendsTwoMessagesAndReadsTheRepliesInOrderOfArrival. They are hard to read in test runner output and when a test fails. The names should read as plain sentences with underscores between words. Type and member names such as ErrorReport, MessageBuffer and ByteBuffer should keep their exact casing so each name still says what it tests. Test behaviour stays exactly as it is.

Every [Fact] method in this class is named as one PascalCase phrase. The short ones are fine, but names like FailedRequestReachesLuasErrorHandlerOnTheMainThread or ByteBufferIsBigEndianAndCompactKeepsTheUnreadBytes are tiring to scan in a runner's list. Mixed-in class names such as MessageBuffer or CreateHTTPRequest blur into the surrounding words, so you can't tell the subject from the claim. This is purely a readability issue; nothing about the tests' bodies is wrong.

I'm switching to sentence-style names with underscores, lower-casing ordinary words but keeping real identifiers verbatim: ErrorReport, MessageBuffer, ByteBuffer, CreateHTTPRequest, and Compact as the method name. Then a reader sees which API is under test. Where a leading article makes it read more naturally I add one, as in A_logged_error_arrives_at_the_server. "Luas" stays without an apostrophe, since identifiers can't contain one. I'm not touching the bodies, attributes or the class shape. xUnit discovers tests by attribute, so renaming alone doesn't change what runs.

Other test files probably use the same naming style and may be getting the same treatment. Those need a look so the convention ends up consistent across the suite. I should also check whether anything refers to these tests by name, such as CI filters, trait-based selections or docs, because those would silently stop matching. There's no new behaviour to pin down. The check is that the same number of tests is discovered and all still pass under their new names.